The secure DNS worker parses the adapters from the network binding order into Tcpip interface registry paths. It needs them as braced lowercase GUIDs, the same form as NetworkInterface.Id. Without that, ordering adapters by binding order cannot match them and the intended adapter order is lost.

Today ParseNetworkBindingGuids splits the binding string on the TCPIP prefix. It drops pieces that do not parse as a GUID and turns each remaining one into the Tcpip interface root plus a backslash, the lowercase hyphenated GUID and a trailing backslash. ByBindingOrder compares these entries with NetworkInterface.Id, which is a braced GUID. A registry path never equals that, so nothing matches. The fix is to emit guid.ToString("B").ToLower() and keep dropping empty or unparsable pieces.

I don't rebuild a path in ByBindingOrder. Matching on the bare braced GUID is simpler, and the comment should say this is the form the consumer expects. Id is probably uppercase while this output is lowercase, so I still need to check that ByBindingOrder compares case-insensitively or lowercases Id too. I also need to find any other caller that relied on the path form and change it. A test should check that the binding order puts the real adapter first and that a braced piece still parses.